The "dead or burning" check for an element is written out by hand in several places. The vehicle code has its own private copy, the group code has another static copy, the victory-location capture check spells out the two states inline, and the count of living vehicle occupants repeats them again. If the definition of an incapacitated element ever changes, every copy has to be found and kept in step. The goal is one shared definition of "down" that all of these callers use, with no change to current behaviour.

Right now Element already has a private IsDown property that treats an element as down when its behaviorState is Dead or Burning. Vehicle keeps its own private IsDown with the same test on element.BehaviorState. Group has a static IsDown(Element) helper. VictoryLocation and Vehicle.NumLivingOccupants compare against BehaviorStateSnapshot.BehaviorState.Dead and Burning inline. All of these give the same answer, but they are separate copies. That duplication is the whole problem.

The simplest fix is to make Element.IsDown public and give it a short doc comment saying it means dead or burning. Then every caller asks the element directly. I could move Vehicle's helper somewhere shared, or make Group's static helper public. But the property already lives on Element and reads the field straight, so putting it anywhere else would just mean one more indirection.

In Vehicle, I delete the private IsDown and replace its uses with element.IsDown. Those uses are in CanEmbark, the speed getter's canMove check, and the early return in SimulationUpdate. NumLivingOccupants becomes a FindAll on !occupant.IsDown. Group drops its static helper and calls leader.element.IsDown and member.element.IsDown when choosing a successor. VictoryLocation swaps its two inline comparisons for !element.IsDown.

One thing to watch is that Vehicle's old check read the BehaviorState property, while Element.IsDown reads the behaviorState field. I should confirm the property just returns the field, so the results match. Tests should confirm that an element in Dead or Burning reports IsDown and any other state does not. They should also confirm that embarking, vehicle speed, occupant counts, group leader succession, and victory-location capture behave exactly as they did before.